The deduction ("kou") order list, the agent's own order list and the promoter's merchant order list each build their own copy of the same order query: the same date window, the same optional pay-type, division and user filters, the same totals and the same paging. Each copy can drift from the others, so one list can show totals that disagree with another for the same orders. All three should be answered by one shared order query. The kou list must keep returning only completed orders (status 3), with the same totals and page of rows it returns today.

Get_kou_List builds its WHERE clause by hand. It fixes O.Status=3 and the CompleteTime window from start to end. It adds UserId, PayType, MD_ID and UserName only when gid, payType or mdid is above zero or keyword is not empty. One query returns COUNT, SUM(Amount), SUM(Amount*Ag_money) and SUM(Amount*Pay_Price), which go to total, totalFee, sumMoney and totalPayMoney. A second query joins Mirdivision for MD_Name and pages with ORDER BY O.ID DESC and LIMIT over page*pageSize. GetList and Get_Pro_PayList repeat almost the same text. The differences are that GetList always filters on UserId and takes the status argument, and the promoter list restricts UserId through PromotionUser and also sums Pro_money.

I am moving this into a single OrderFactory.List. It takes an Order used as a filter, a promoter id (0 means no promoter restriction), paging, the date window and a status. It returns total, amount, commission, paid and the Pay_Price total. Here I fill the Order from gid, payType, mdid and keyword, pass pid 0 and status 3, and map the outputs in that order. Commission goes into a local that is thrown away. I keep a separate filter object instead of adding more positional ints, because the three callers set different subsets of filters. The orderstate and status parameters were already unused here. Their callers still need a look, but I am not changing what they mean in this step.

List has to match this method's "only when set" rules exactly: gid 0 must span all users and an empty keyword must not filter on UserName. It also has to keep the Mirdivision join, the ID DESC order and the skip arithmetic. A test should seed orders with status 3 and with another status across two users, pay types and divisions. It should then check that total and all three sums count only status-3 orders inside the window, that each filter narrows the rows, and that the page returned is the expected one.